Several test classes each keep their own copy of the same "saved game past the interview, restart the phone, press start, wait for the office" setup, plus a copied scene-wait loop. The copies are already drifting apart. The test suite should share one office setup so fixes and timing changes happen in one place.

In TopBarTests, Office loads a game and marks tutorial pages 1, 2 and 9 as seen. It then sets isSkipOpening, saves, restarts via TestGame.Start, waits 5, clicks StartMenu.OnClickPlayGame, and polls loadedLevel up to 40 times at 0.25 s until GameMain. BottomBarTests and TitleAndSaveTests have near-identical private Office helpers. The title-and-save one also rewrites saveTime and uses its own WaitScene. I'm lifting all of this into TestGame.Office(setup, saveTime, dataDir) and TestGame.WaitScene. The top bar's helper shrinks to a call that passes its tutorial setup as a lambda, no saveTime, and its dataDir.

Ordering changes slightly. The shared helper saves before setting isSkipOpening, where this file set the pref first and then saved. The flag is a player pref, so this probably doesn't matter, but it needs a look. The dataDir argument must still reach Load so callers using a custom directory keep working. Existing top-bar tests should pass unchanged: still in GameMain, no engine errors.